When copying the captured image to the clipboard fails twice, for example because another program holds the clipboard open, the failure is silently ignored. The balloon still says the image was copied, so the user tries to paste and gets nothing or something old. The balloon should report truthfully whether the copy worked, in both the copy-only and the save flows.

Right now `Deliver` tries `Clipboard.SetImage` once. If that throws, it sleeps 150 ms and tries again, and it swallows a second exception. After that, the `Done.Save` branch writes the PNG and shows "保存しました（コピーもしました）…", and the copy-only path shows "コピーしました。そのまま貼り付けできます". Both messages are fixed, so the copy is claimed even when it never happened. The retry is fine, and saving should still go ahead whatever the clipboard does. The only flaw is that the outcome is thrown away.

I'll keep a local `ok` flag that starts true and is set false only in the inner catch, then pick the balloon text from it. For save that gives "保存しました（コピーはできませんでした）…", still offering to open the folder. For copy-only it gives "コピーできませんでした". I'd rather not add a separate error balloon or rethrow, because saving must not be blocked. The comment above the retry needs updating to match. A test should check that a first failure followed by a retry success still reports success, that two failures change the message in each branch, and that the file is still written when the copy fails.